Removing an app's settings from the registry store throws when the key is already gone, so removing twice fails instead of succeeding. Also, a failed registry write logs the same message as a failed removal, so logs can't tell the two apart. Both should behave sensibly.

The registry manager's removal method builds the key name, defaulting to "Software\\Obrotia\\" plus the app name, and calls Registry.CurrentUser.DeleteSubKeyTree with only the key name. That overload throws when the subkey is missing, so removing settings that were never written, or removing them a second time, fails with an exception instead of returning true. Passing false as the second argument makes a missing key a no-op, and the method then returns true. Cleanup code like a test's finally block, which calls RemoveSettingsFile for the registry type, can then run safely whether or not anything was stored. I prefer this to catching the exception, which would also hide real errors.

Separately, the catch block in the set path logs "Error when removing entry from registry", the same text as RemoveEntry. It should say "Error when setting entry in registry" so a failed write can be told apart. A test should call removal twice on a fresh app name and expect true both times.